In ActivateDeactivateRole, the local that holds the single role fetched by Id is named `rolesResult`. The plural name suggests a collection or a wrapped result, which makes the toggle logic harder to read. Please give it a name that says it is one role. Behaviour, messages and responses must stay exactly the same.

Right now the method reads the tenant's role with FirstOrDefaultAsync on TableNoTracking, filtered by Id and TenantId. It stores that in `rolesResult`, returns "Not Found" when it is null, and refuses to toggle the SuperAdmin role. It then flips IsActive, calls _roleRepository.Update, and builds the message from the new IsActive value. The query returns one entity or null, so the plural "roles" and the "Result" suffix mislead. A reader could take it for a list or for a Response-style wrapper, especially in a service that returns Response<bool>. I'll rename it to `role`, which matches the entity and the method's subject.

This is purely a rename inside one method. Every use has to change together: the null check, the Name comparison against the SuperAdmin description, the IsActive flip, the Update call and the message ternary. Missing one would not compile, so the compiler guards against partial edits. Nothing outside the method refers to the local. Existing tests for not-found, the SuperAdmin refusal, and the "Activated"/"Deactivated" toggle messages should pass unchanged, and that is what confirms behaviour is preserved.